The bear enemy script is hard to read and maintain. It is full of noise such as `base.gameObject`, fully qualified `UnityEngine.Object.Instantiate` and `Destroy` calls, `value:` named arguments, redundant float casts and an unused `using System`. Its locals have meaningless names: `num`, and `gameObject` / `gameObject2`, which shadow the component's own property. I want it tidied into ordinary Unity C# with descriptive names and exactly the same gameplay: the same attack timing, warning ring, real-versus-harmless bullet odds, aiming and enemy count. The sibling enemy script should get the same treatment so the two stay alike.

Right now `EnemyBearScrip` drives the bear through MOVE and ATTACK. It sets ATTACK once the `WaypointBear` has stopped at waypoint 0. It runs a `timeAttack`/`timeShot` cycle with a pause that lasts until `timeAttack` reaches -3, and it sends the bear away when `time_delay_gun` passes a limit that `Random.Range(9, 13)` redraws every frame. On leaving, it decrements `RamboState.number_enemy`. `Shot` picks a value from mode and level. If `Random.Range(1, 10)` is above that value, it fires the harmless `bulletgia`; otherwise it fires the real `bulletthat`. Both bullets lead a moving player along z by speed times `dudoan`. The logic is fine. The trouble is how it is written.

Every access to the component's own game object or transform goes through `base.gameObject` or `base.transform`. Object creation and destruction go through `UnityEngine.Object.`, and every `SetBool` call spells out `value:`. The worst problem is the locals. The ring and the bullet are held in a local named `gameObject`, and the second bullet in `gameObject2`. A local named `gameObject` hides the component's inherited property inside its block, so a reader must check scopes to know which object a line touches. If I only strip `base.` and leave that local alone, the same name means two things in one method, which is confusing and probably trips the compiler in places. So the locals have to be renamed. I'll use `ring` for the warning ring and `bullet` in each branch of `Shot`. Each branch is its own scope, so the two `bullet` locals don't clash.

`num` is really the number of the nine outcomes that give a real bullet, so `realChance` says what it is. I'll carry the name into the explanatory comment above the roll. I thought about folding the mode/level ladder into a lookup. That would change structure, not just readability, and it is easy to get an off-by-one there, so I'll keep the if-chains and change only names.

The rest are edits that keep behavior the same. `Instantiate` and `Destroy` are reachable without qualification from a MonoBehaviour. `using System` can go: nothing here uses it, and without it there is no chance of `Object` or `Random` being ambiguous. I'll still write `UnityEngine.Random.Range` in full for clarity. The `(float)` cast on `Random.Range(9, 13)` adds nothing, because the int is promoted when compared with the float `time_delay_gun`. The same goes for `dudoan`, since multiplying by the float speed promotes it anyway. Dropping `value:` leaves the same overload. The `as GameObject` casts stay because they are harmless and I am not changing types here.

The existing comments need care. The one in `Shot` names the variable, so it must follow the rename. The others describe behavior that I'm not touching. That includes arrival at waypoint 0, the leave timer, and the count dropping on leaving rather than on death, so they stay valid. `EnemyScrip` has the same patterns: `base.gameObject`, `UnityEngine.Object.Instantiate`, a shadowing `gameObject` local for the ring, `num` in `Shot`, and `using System`. It gets the same renames so the two scripts read alike.

No automated test can show much difference here, because nothing observable should change. The check is that both scripts compile cleanly without `using System`. Beyond that, someone should play through in each mode and level and confirm the same things. The bear should still stop at waypoint 0, show one warning ring per shared flag, and fire on the `TIME_SHOT` cadence. The harmless-to-real ratio should still track `realChance`, the bear should still leave after roughly nine to twelve seconds, and `number_enemy` should still drop exactly once per departure.